The clan search only finds clans whose name matches the typed text exactly, so players who type part of a name, or use different capitalisation, get nothing back. Search should find clans whose names contain the query, ignoring case. Successful responses must also be recognised as successful.

Right now the search button passes the label text to FetchSpecificPublicClansFiltered with ClanSearchFilterRule.Matching, so a partial or differently cased name finds nothing. The fix belongs in the filter rule chosen here: I switch it to a contains-and-ignore-case rule rather than normalising the query on the client, because case-insensitive substring matching can only happen where the clan names are. The response handler also treats anything other than FetchClanRequestError.Okay as a failure. The new recommended-clans path in ClanListUI checks for FetchClanRequestError.None, so None is probably now the success value and this check has to match it. Otherwise every search either fails to build or is logged as an error.

One edge case still needs a look: what the server returns for empty or whitespace-only label text under the new rule. A test should show that a lowercase fragment of a clan name returns that clan. It should also show that a successful response gets past the error check, and that an error response logs and leaves the clan list's previous contents in place.